In ScrollRectEnsureVisible, the variable that holds content size minus viewport size is called `contentScale`. It is really the scrollable range, not a scale, so the name misleads anyone reading or changing the normalized-position math. I want it renamed to say what it holds, with behavior unchanged.

The code computes `content.rect.size - scrollTransform.rect.size` and divides the offset by it, per axis, to get a change in normalized position. The English comment beside it already says this is the scrollable range: content 1000 high in a 400 viewport gives 600, so an offset of 150 moves the position by 0.25. But the variable is named `contentScale`, and the Japanese comment above it says it is the position with the content's magnification factored in. Both suggest a scale factor, which the value is not. Renaming it to `scrollRange` makes the name match the comment and the math. I am not adding any real scale handling, because that would change behavior.

The rename touches only the declaration and its two uses in the `contentOffset` division. Nothing else should refer to it, since it is a local. The older comment still talks about magnification, so it probably deserves a look too. Because the arithmetic is identical, existing behavior and tests should stay the same. The edge case where content is no bigger than the viewport, so the divisor is zero or negative, behaves exactly as before. A test could pin down the comment's own example: a 1000 content, a 400 viewport and a 150 offset should shift normalizedPosition by 0.25.